In the static helper of UITweenMenuGx that attaches or fetches the tween menu on a GameObject, the local variable has the generic name `component`. That hides what it holds and reads poorly next to Unity's own component APIs. It should have a descriptive name. Behaviour must not change.

The helper first returns early if `go` or `list` is null. It then calls `GetComponent<UITweenMenuGx>()` on `go` and, if that gives nothing, calls `AddComponent`. After that it sets `itemList` and `onFinish`, calls `Initialize(bSpace)` and calls `Play(bOpen)`. The result is held in a local called `component`. That name says nothing about the object, and it sits right beside Unity's GetComponent/AddComponent, which makes the code a little harder to scan. I am renaming it to `tweenMenu` so the role is clear at each use.

This is a pure local rename inside one method, so no caller or other file is affected. The null checks, the order of the calls and the arguments all stay the same. I rename every reference, including the `!= null` guard, so none is missed. There is no new behaviour to test. Compiling, plus a quick check that menus still open and close, is enough.